In the danmu window setup, a local variable named `win` shadows the `this.win` field but holds a different object: the window's `DanmuWindow` data context, not the window. This is easy to misread when editing title, URL or close handling. The local should get a distinct name, with no change in behaviour.

Right now the code creates the window into `this.win` through `UIHelper.CreateWindow`. It then declares a local `win` that holds `this.win.DataContext as DanmuWindow`. That local is used to set `Title` and `Url` from `titleAndUrl` when a platform matches. The lines that follow switch back to `this.win` to attach `Win_Closed`. Two things called "win" that are different types, a Window and a view model, sit a few lines apart. A later edit could easily drop the `this.` and hook the view model by mistake. I'll rename the local to `danmuWindow` and update its two uses.

The null check on `titleAndUrl` stays as it is. The `as` cast stays unguarded, exactly as before. The rename changes nothing at runtime, so no new test is needed. An existing check that the title and URL are still set for a known platform would be enough. Nearby files get the same clean-up of vague names: `nativeType1` becomes `value`, and `content` becomes `requestContext`.